On the business owner's profile page, several edits misbehave. Changing the name does nothing. Changing the password saves the text "True" in place of the new password, and it carries on even when the check fails. A changed email is not reflected in the app's session. Saved records may also lose the owner's user type. Each profile edit should persist exactly what the owner entered and keep the app state in step.

The view model builds one `businessOwner` object in its constructor and reuses it for every field update through `_bOwnerRepository.UpdateAsync`. It is created as a bare `BusinessOwners`, so a partial update probably writes a default `UserType` over the stored one. I'll set `UserType = UserTypes.BusinessOwners` when the object is built, so every save carries the right type.

`NameUpdate` is empty. The name this page shows is the registered business name, so the update should ignore blank input. Otherwise it should set `Id` to `App.CurrentUserId` and `BusinessRegisteredName` to `Text`, save, then refresh `App.BusinessRegName` and `Name` and clear `Text`, the same way the other updates finish.

In the password path, `businessOwner.Password = check.ToString()` stores the boolean. It should store `Text`. When `check` is false, the method currently falls through to the auth and record updates anyway, so I'll return early instead. For email, after the auth and record updates succeed, `App.BOwnerEmail` should take the new value from `Email`, which I still need to confirm is set from `Text` before that point.

Tests should pin down the following:
- The registered name is persisted after a name edit.
- The stored user type stays `BusinessOwners`.
- Login works with the new password.
- A rejected password check leaves the record untouched.